The daylighting calculation for rooms no longer matches the project's structure-type enumeration. That enumeration now names windows differently, and the calculation still refers to the old window member. The code should build against the current names again. Windows flagged for solar gain must still be the only elements that add to window areas and the shading product, as before.

There are two places in clIlluminazione_Locali that pick the openings that count. One is the loop over a heated room's dispersions. The other is the loop over ZoneNONRisc.collDispersioni. Both test whether disperd.tipoStrutt equals clProprietaProgetto.E_TIPO_STRUTTURA.serramento and whether Includi_Apportosolare is True. The lowercase spelling only worked because VB is case-insensitive. That member appears to have been replaced by FINESTRA, probably alongside the renames of the thermal-bridge and precalculated members. These references therefore no longer resolve.

The fix is to point both comparisons at the FINESTRA member and change nothing else. The non-short-circuit And stays, and so do the south-exposure and Verso checks that follow. Keeping this a pure rename avoids any shift in the lighting results. The same substitution is needed in every other place that compares tipoStrutt against the old window, bridge or precalculated names, including the lighting spreadsheet export and the summer-load code. Any remaining references still need a project-wide search. A test should check two things in both loops. A window with Includi_Apportosolare set should still add to the window areas. An opaque element, or a window without the flag, should add nothing.